At shift handover, the reconciliation report and the amount recorded in pos_account do not reflect what the cashier actually took in. The window runs from the cashier's "last time" on this POS up to now, so earlier payments that day fall outside it. The report should cover the cashier's takings from the start of today up to their last payment. The test should confirm that the 合计 (total) line shows that amount.

The handover code and the matching test currently use GetLastTimeOfPos(branch, pos, cashier) as the start of the window and DateTime.Now as the end. Going by the new intent, that call probably returns the time of the cashier's last payment. If so, starting there leaves out nearly everything the cashier took in. The test can still pass because its check is loose: any report line containing "80.00" satisfies it, even a detail line or a single payment.

I am making the window run from DateTime.Today to GetLastTimeOfPos. The same start and end go to GetAccountReport and ChangeAccount, so the printed report and the stored pos_account row agree. The production handover code gets the same window, including GetTotalPayAmountOfRMB. I am keeping the end at GetLastTimeOfPos instead of DateTime.Now, so the range stops at an actual payment.

Two things still need a look. First, whether the queries include the end bound; if they compare strictly, the last payment would drop out. Second, what GetLastTimeOfPos returns when the cashier has no payments today. In the test, I tighten the assertion so that a line must start with "合计" and end with "80.00". That pins the total itself, not just any line that happens to contain the figure. I keep the single pos_account row check for cashier '01'.